Across the common helpers, many methods store a result in a one-off local such as s, wk, temp or length, and then return it on the next line. These temporaries carry no meaning and make short methods look longer than they are, which slows readers down. I want these methods to return their expressions directly, with every result left exactly the same, so that the ID, date and path helpers are easier to scan and to maintain.

In this file, the short-ID formatter builds a format string padded from Length into s and returns s. Both GetLongID overloads put their formatted or delegated result into s. The team-ID extractor fills a local teamID from the "teamid" group of whichever regex matches before returning it. None of these locals is read twice, checked, or used for side effects, so returning each expression directly cannot change behaviour. That covers formatting, the null short ID that leaves a bare delimiter, and the null fallback when neither regex matches. I am keeping the IsMatch-then-Match pairs rather than merging them into a single Match, because that would be a different edit from this cleanup. The existing comments stay where they are, since they describe results that do not change.

The same pattern runs through the sibling files: TeamID length properties, the Wareki and Nendo formatters, the Dir path helpers, and the Hiyou getters. I am treating them all together. In the Nendo setter, the nendoText local is inlined into base.Text, but the order of operations is kept: base.Text is still assigned before seireki, inside the same try. Tests should pin down zero-padding and the overflow case where wider numbers are not cut, the trailing delimiter in GetLongID for a null short ID, and null from the team-ID extractor when no regex matches.